Reports have no coverage for water source heat pump units. All the existing tests use a rooftop unit. We need confidence that when an order detail is a WSHP feature string, the unit submittal and controls reports show that unit's options from the catalogue's WSHP feature master (size, voltage) and the heat pump thermostat terminal block. Without this, regressions for this product line would go unnoticed.

The test class builds requests through a `Request` helper. It renders reports with `new ReportingService(request).GetReports()` and reads page text with `PageTexts`. Its only fixed feature string, `RooftopFs`, is a rooftop unit. Nothing checks that a water source heat pump flows through the same path. I'm adding a second feature-string constant for a WSHP model. A new test takes the standard request for `UnitSubmittal` and `Controls`, swaps the first order detail's `ProductDesc` to that string, and asserts on the combined page text. I'm reusing the existing helpers rather than writing a WSHP-specific request builder. The only difference is the product description, so the test stays close to how the rooftop tests are built.

The assertions should pin three things. First, the size option is decoded from the catalogue ("024", "2 ton"). Second, voltage code "1" maps to 208-230V/1Ph/60Hz. Third, the controls report lists the TB1-2 heat pump thermostat terminals (Y1 O G). I match on the pipe-delimited row form that `PageTexts` probably produces, so each check ties a code to its description rather than only finding loose substrings. Whether the shipped catalogue database really contains these WSHP feature master rows and terminal data still needs a look. If it doesn't, this test will show that.